When a file move from the additional update commands fails, the updater logs that it will pause before retrying, but it retries at once. A destination that becomes ready a moment later is never used. The pause should really happen so the retry can succeed.

In the retry loop for file replacing, the code logs "Some problem with file replacing. Pause for {pauseBetweenTriesInMs} ms before next try" and then logs "after sleep". Nothing runs between those two messages, so every try comes straight after the one before. A move whose target folder or file is briefly unavailable fails on every try. The fix is to sleep for pauseBetweenTriesInMs between those two log lines, still only while i is below tryCount. I leave the existing count and pause values as they are. In the same file the version check never closes the web response, so I wrap it in a using block while keeping the "latest" comparison.

The test drives AfterUpdatesOperations with a commands file that moves upd-e.tmp into upd-later. A background thread creates upd-later about a second later, so the first try fails and a later one has to succeed. It asserts on the moved content. This only works if the configured pause times the tries covers that second, which I should check. Cleanup joins the thread and deletes the files and the folder.